The new formation screen needs a tutorial pointer: a finger graphic that can be placed over a given spot, such as a character in the grid, and hidden again. Today no shared helper does this, so each tutorial-driven screen would have to repeat the positioning and visibility code.

The static utility class currently holds only the GUID generation, which saves the new id through PersistentDataManager. The formation screen is being built with a tutorial mode: FormationController exposes GetTutorial and GetTutorialPosition, which returns the grid column of the n-th character that can still join the current deck. That screen needs a way to point a finger at that column and to remove the finger once the player acts. Other tutorial steps will probably want the same behaviour, so I am putting it in the shared static class rather than in the panel. I pass the finger's GameObject in because the class holds no state and has no reference to the finger itself.

There are two operations. Hiding only deactivates the object. Moving sets the local position to (x, y, 0) before activating, so the finger never appears for a frame at its old spot. I use local rather than world coordinates because the caller probably knows positions relative to the grid's parent. I am not adding a null check; a missing panel is a setup error. The file now needs UnityEngine for GameObject and Vector3. A test should check that after a move the object is active at the given local position with z equal to 0, and that after a hide it is inactive.